Tests in this suite leak state into one another. Today only the thread's UI language, the main settings and the simulated inverter and trace are put back after each test. Other stored settings, the definition files' language choice and the block window's remembered last file survive into later tests. That makes results depend on test order. Every test should start from a fresh-program state.

The per-test cleanup currently restores Thread.CurrentThread.CurrentUICulture, calls MainSetting.Default.Reset(), and re-runs the static initializers of SimInverter and SimTrace. Other persisted or static state is left alone. The easy-menu form settings and the function-code grid settings are probably written by the forms under test. The country selection in API.TargetCountry picks which language the definition files load in. The block window records its last file in BlockBeforeInfo.ini under BlockDiagramPath. Once any test touches one of these, later tests see it, and a run can pass or fail depending on order.

I'll follow the existing pattern: reset each settings class through its Default.Reset(). I'll put TargetCountry back to 0, which I take to be the startup default, though that still needs checking against API. I'll delete the ini file rather than rewrite it, since a fresh start presumably finds none. File.Delete does nothing when the file is missing, so the cleanup is safe on every run. The class summary needs rewording to list the new state. A test should change each piece and confirm the next test sees defaults.